The TRDI decoders still use the old CoordinateSystemType member names (BeamCoordinates, InstrumentCoordinates, ShipCoordinates, EarthCoordinates), so they no longer build against the current observations library. The fixed-leader coordinate-system decoding should build again and keep mapping the byte exactly as before.

The fixed leader sets CoordSystemParms from byte 25 alone, through a chained conditional. Below 8 gives beam, below 16 instrument, below 24 ship, and anything else earth. The shared CoordinateSystemType now names its members Beam, Instrument, Ship and Earth, so the old *Coordinates names no longer resolve. I only swap the names and leave the thresholds as they are. It is tempting to mask bits 3–4 instead of using the ranges, but that would change behaviour, and the comment says on purpose that only the range picks the frame.

Other parts have to move in step. The PD0 velocity sentence and the PD4 profile use the new names too, as do ReferenceFrame Body/World and the related enum renames. The bottom-track check that once compared against UnknownCoord now uses Enum.IsDefined. A test should check that 0x1F in byte 25 decodes as Earth, and probably each range boundary (7/8, 15/16, 23/24) too.